When an Atlas workbook is imported, a method's integration settings (for example a vtic row with channel_no='1' and negative='true') name their channel only by number. The detection setting produced from such a row should carry the name of that channel's signal, "UV" in our fixture. Without it, the setting can't be tied to the signal it was meant for.

The importer turns each integration row into a smart detection setting. A negative-peak row becomes a setting whose ParameterName is DetectNegativePeaks. The row identifies its channel only through channel_no. The test checks that the setting's Channel is the signal's name. I suspect the number is being passed on unchanged, or left empty, rather than looked up in the workbook's channel list. I still need to confirm which it is in the mapping code. The fix is to resolve channel_no against the channels the workbook declares and store that channel's signal name. I'd rather do the lookup than keep the number, because a number means nothing to the processing method once the data is inside Chromeleon.

One edge case is a channel_no that matches no channel. I need to check how that path behaves and not let it crash quietly. For the test, I take the existing potsRawDataProviderAtlasInjMemory workbook and insert a vtic row ahead of the cals element. I import it and check that the first injection's processing method has exactly one DetectNegativePeaks setting, and that its Channel is "UV".